The comments across the game code lean on things a reader cannot follow: ticket numbers like #164 and #60, "Round 89/90" banners, section tags such as B-4, B-12, NET.5, OBS.2 and §5.4, and pointers into design documents. The ocean class is the worst case. Its summary quotes a raw format sample line and talks about announce messages and "AMAZEMENT se[3]" in a way that no longer helps explain how sea state reaches the shader. I want the comments to stand on their own and say what the code does and why, without these references.

In `Ocean`, `Waves` holds four hand-tuned Vector4 entries: direction, steepness and wavelength. `SetSeaState` scales only the amplitude band by a multiplier and stores the result in `_activeWaves`. `ApplyTo` hands `_activeWaves` to a material through the "waves" shader parameter. The logic is fine. The prose around it is the problem. The class summary quotes a "sample 12" line from a format appendix and says the constants may move only when an addendum migrates. The field comment cites B-12. The `SetSeaState` summary says it is called from `SimHost.ApplyAnnouncement` after se[3] is read from the announce's own sim. Several comments end in #164. Someone who just wants to know how the ocean is shaded has to chase documents and tickets to understand any of it.

I'll rewrite these comments in plain terms. The waves are summed as Gerstner waves, and the applied set is the designed swell scaled by the mission's sea-state multiplier. The point about every shader grant reading `_activeWaves` and never `Waves` stays, because that is the real invariant. The `ApplyTo` note about reloads mixing states across planes also stays, since it explains why later materials must get the current designation; only the ticket number goes. For the `SetSeaState` summary I plan to name `SimHost._Ready` as the caller, after the mission's sea state is read. I need to check the actual call site in SimHost first so the new comment doesn't become stale in its own way. I'm not renaming anything or moving the wave constants, because that would turn a comment cleanup into a behaviour change.

The same treatment applies to the other files. The mission loader drops "NET.5". `Profile` drops #60 and B-4. `Menu` loses the doc citations, the "Round 89/90" banners, OBS.2, the audio-design note and the §5.4 tags, but each comment keeps its explanation. Code is untouched, so there is nothing new for a test to cover. The build should still pass, and a search for leftover ticket and section tags would confirm the sweep is complete.